The life skill panel shows the wrong data on the Fishing page. The client numbers its life skill types differently from the server, so a skill the server reports as Fishing is stored under another type, and each page shows another skill's level and experience. The client numbering needs to match the server's, so every page shows its own skill. The fishing flows (jobs 207–209) also have no automated coverage: the page's experience and recipe list, buying skill uses, and buying spirit until the daily limit runs out. These need a regression test so a mismatch like this is caught.

Today `LifeSkillType` runs Cooking = 1, Making = 2, Hunting = 3, Fishing = 4, Mining = 5. The server sends life skill types as plain integers in `LifeSkillInfo.m_type`, and the client casts them straight to this enum. If the server's order is Fishing, Hunting, Mining, Cooking, Making, then a Fishing entry (1) is filed under Cooking. The Fishing page then looks up type 4 and finds some other skill's numbers, or none. Nothing in the code rejects this, because every value in 1 to 5 is a valid member. That is why it fails silently.

I will renumber the enum to match the server rather than add a translation table at the network boundary. The enum exists to mirror the protocol. A second mapping would be one more place to drift, and every reader of `m_type` would have to remember to go through it. The risk of renumbering is anything that relies on the old integers. Config tables, localisation keys, saved UI state, and `switch` statements on raw numbers all still need a look. Code that uses the named members is fine.

The test should set up a state where a mixup is visible. I will send an init list with Fishing at experience 10 and Cooking at experience 20, then check that the Fishing page reads "10/100". A swapped mapping would show 20 or nothing. The test also checks the recipe sub-list ("Small Mana Potion") and the starting use count ":0". For job 209 it opens the buy panel, checks that "x10" is listed, and confirms the buy button sends `U2GS_LifeSkillBuyCount`. It then broadcasts `GS2U_LifeSkillCanUseCount` entries with m_type 3 (count 5) and m_type 2 (count 1) and expects the Fishing page to show ":5". The value that `m_listNew` uses for Fishing may not follow `LifeSkillType`, so I should check how that list is keyed rather than assume.

The test needs the player's spirit and gold set to known values. I will add a small helper that broadcasts a `GS2U_PropSync` for the local player and waits, through `RunUntil` with a limit of 5, until `LPersistentData.props` reports the value. Without that wait, later clicks could race the prop update.

For the spirit flow, spirit is set to 3. Pressing Go should then show "Not enough spirit. Buy some?", and OK should send `U2GS_BuySpirit`. After the daily counter `DailyType_SpiritValue` is set to 5, Go shows "0 buys left today.". Pressing OK should then show "No buys of spirit left today." and send no `U2GS_BuySpirit` request, which I check against the server log after a mark. A few `Frames` calls let the dialogs settle. At the end the test resets the daily counter to 0 and closes screens, so later tests don't start with spirit buys used up.